Choosing the legacy adapter reset in the menu currently tags the navigation arguments as a physical-chemical parameter. The reset flow then receives the wrong parameter context. The reset choice should carry its own distinct parameter identity, so downstream screens can tell a legacy adapter reset apart from a real physical-chemical measurement.

Two branches in this presenter navigate to NavigationProfile.LegacyResetProfile. One is when ChoiceSelected is 3 under the inner condition. The other is when ChoiceSelected is 2 in the outer else. Before navigating, both set LegacyArguments.ParameterId to ParameterId.PhysicalChemical. That value describes a measurement parameter, not a reset action. So whatever consumes LegacyArguments on the reset profile probably cannot tell a reset apart from a physical-chemical request. The ParameterId enum is gaining a LegacyAdapterReset member, along with BuretteAdjust and T50Plus. I point both branches at that new value so they stay consistent.

Adding a value is cleaner than overloading an existing one. Other presenters are also moving to more general members, for example Conductivity and PtPt. I still need to check that consumers of LegacyArguments.ParameterId on the reset profile handle LegacyAdapterReset. Any switch or comparison that currently expects PhysicalChemical would otherwise miss it. A test should check that choices 2 and 3 each reach the reset profile with ParameterId set to LegacyAdapterReset.